The two chance calculations in Click promote their integer division to float in different ways: one uses the 1f literal and the other a (float)1 cast. This looks like a meaningful difference when it is not. Both should read the same way, and the comment describing them should stay accurate.

The phase-one chance is computed as 1f / (NuggetMax - 1) * 100. The phase-two chance uses (float)1 / (DoubleNuggetMax - 1) * 100. Both produce a float division, so the results match. The comment above the first line even has to explain that the second does "the same with its float cast." That explanation exists only because the two lines differ. I'll switch the phase-two line to 1f. The comment can then say that 1f does the promotion in both places. Rewriting the first line as a cast would also work, but the literal is shorter and is the form the comment already leads with.

Behaviour should not change. Math.Round to 2 places, the surrounding conditions and the noted edge case are all untouched. That edge case is DoubleNuggetMax of 1, where the divisor is 0 and the float result is infinity, and it still comes out as infinity because the division stays float. A test could assert the known values from the comments: NuggetMax 21 gives 5%, DoubleNuggetMax 6 gives 20%, and DoubleNuggetMax 1 gives positive infinity.